Several test classes each carry their own copy of the game's packet framing: a length-prefixed pb.Header followed by a protobuf body, serialized with ProtoModelSerializer. These copies have already drifted apart in small ways. For example, one substitutes an empty packet for a null body and others do not. The tests should speak the wire format one way, kept in one place, so a framing change touches a single spot.

In ManagerTests, Read<T> deserializes a length-prefixed pb.Header from the stream with its own ProtoModelSerializer field. It then loops on stream.Read until packetSize bytes are in hand and deserializes the body as T. Reply serializes the body, builds a header with packetID and packetSize, writes the header with a Base128 prefix, appends the body and writes the frame. LoginTests has a near-identical static Frame and an inline read. SocialJobTests has a private Other class with the same logic, and ResourceMapJobTests builds frames inline too. I'm pulling this into a shared static Wire with Frame, Read (header returned, body as an out array) and Decode<T>. I'm also lifting Other into the shared file so other test classes can reuse a second player.

Wire.Frame keeps Other's null-to-EmptyPacket fallback. For ManagerTests, Reply with a null body therefore now sends an empty packet instead of handing null to the serializer. I should check no test relied on the old behaviour. Read keeps the loop that fills the whole body, so partial socket reads still work. The Assert on the header's packetID stays in ManagerTests, which then drops its model field and the ProtoBuf using. The existing tests are the check here: the networking tests in LoginTests and ManagerTests should pass unchanged, because the bytes on the wire are the same.